When a reopened showroom bill has a bill value of zero or less, recalculating it in edit mode keeps subtracting the payments from the stored Balance. Each recalculation drifts the balance further. Working it out repeatedly should give the same balance every time.

In the showroom helper, the balance calculation first builds finalPayAmnt from cash, bank and the financer amount. When BillValue is above zero, it sets Balance to BillValue minus finalPayAmnt. In the else branch it sets Balance to the existing Balance minus finalPayAmnt. That makes the result depend on the previous Balance, so a second call subtracts the payments again. With a zero bill and 500 cash, the stored -500 becomes -1000. The fix is to base the else branch on BillValue as well. Both branches then compute the same thing, and the calculation becomes idempotent. I'm keeping the if/else structure and only changing the operand, which keeps the edit small. The stale comment describing the double subtraction goes.

The Transactions-side BillValueAndBalanceCalculationInEditMode has the same pattern and needs the same fix, along with its summary text. A negative bill value is covered too, since BillValue minus payments is still what's wanted there. The test should call the showroom edit-mode calculation twice on a zero bill with 500 cash and a stored balance of -500, then check that Balance is still -500. It should turn loyalty points off so they don't affect the result.